The motorcycle behaviour script no longer compiles cleanly on current Unity. When it spawns an effect object and plays an animation, it still goes through the removed `.animation` shortcut on the Animation component. The script also has a few rough spots: a redundant cast, a self-assigning increment, a needless local copy of the auto-drive flag, and side-distance variables named `dis_15`/`dis_15_n` that say nothing about which side they measure. I want it to build on the current API and read clearly, with gameplay behaviour left exactly as it is.

The spawn helper creates an effect object, parents it under the first child of `m_moto_bady`, sets a ClampForever wrap mode on the named clip and cross-fades to it. It does both by calling `GetComponent<Animation>().animation[...]`, which chains the deprecated `Component.animation` property onto a component that already is the Animation. Newer Unity drops that property, so this is the compile break. The fix is to index and cross-fade directly on the result of `GetComponent<Animation>()`. I could cache the component in a local, but two lines do not need it, and the direct form matches how the call already reads.

In `PointToAngle` the numerator is cast with `(float)`. `AOrigin.z - APoint.z` is already a float because Vector3 components are floats, so the cast does nothing and can go. The guard above it already returns early when the x components are equal, and removing the cast does not touch that guard.

The steering block casts two rays from two units above the bike, one toward `path_angle - 90` and one toward `path_angle + 90`, and keeps the hit distance only when the hit is on `m_road_layer`, defaulting to 100. The names `pos_15`/`pos_15_n` and `dis_15`/`dis_15_n` hide that these are the two sides of the road. The comment above them already describes distances to both sides. I'll rename them to left and right. I'm taking the minus-90 ray as left and the plus-90 ray as right from how the angle is built (`-angle/π·180 + 90`), but the mapping should be checked in play before I trust the names fully. The roll correction `(dis_left - dis_right)*0.1f` keeps the same sign and operands, so behaviour is unchanged whichever way the labels fall.

`bool auto = m_auto;` is captured before the player-input branch, and the AI branch then tests `auto`. This is the one rename that could change behaviour. If anything between the capture and the test writes `m_auto`, reading the field instead would change the result in that frame. Before I swap `auto == true` for `m_auto == true`, I need to confirm that the player branch and whatever it calls never write `m_auto`. If that holds, the local is just noise.

`m_add_cam_z = m_add_cam_z+=(Time.deltaTime*5);` assigns the result of a compound assignment back to the same variable. The net effect is a single increment, so `m_add_cam_z += Time.deltaTime*5` behaves the same.

Other scripts probably use the same `.animation` chain and need the same treatment, which is worth a project-wide search. For checking, the main test is that the project compiles under the target Unity version. Beyond that, the spawned effect should still play its clip once and hold the final frame. An AI bike should still steer toward its target, and a bike drifting near either road edge should still be pushed back toward the centre with the same strength. The camera offset should still grow at the same rate while under `m_add_speed_time`.